The touch register and the classic register each keep their own private copy of the code that opens a new invoice when the first line of a sale is rung up. The two copies use the same SQL but talk to the database differently: the classic one goes through the shared connection and closes it afterwards, while the touch one uses the connection string. Fixes made in one copy can easily miss the other. Both registers should start a sale's invoice in exactly the same way, from one place, keeping the current customer, terminal, user and offline behaviour.

Today FrmInvoiceTouch has a private NewInvoice that inserts an Invoices row and returns SCOPE_IDENTITY(). The row carries the last user, the current time as both OrderDate and OrderTime, OnHold 0, Type 'Sale', the terminal number, the form's CustomerID and zero totals. Offline, it runs only the INSERT part through dbConnection.ExecuteOffline and reads the first cell of the first row. Online, it calls SqlHelper.ExecuteScalar with My.Settings.POSConnectionString. The touch form calls it from the item path and from AddTextLine. frmInvoiceClassic has an almost identical copy, but its online branch runs on dbConnection.SqlConn and then calls CloseConnection.

The RegisterItems module already holds what both registers do when an item is rung up, such as LineTaxes, so opening the invoice belongs there as a module function. A module can't see a form's field, so the function takes CustomerID as a parameter, and each call site in both forms passes its own CustomerID. The module also needs imports for System.Data.SqlClient and Microsoft.ApplicationBlocks.Data. For the online call I am keeping the touch version's connection-string overload. It opens and closes its own connection, so the module does not depend on the forms' connection state.

That means the classic register no longer runs this insert on dbConnection.SqlConn or calls CloseConnection here. I still need to check that nothing in the classic form expects the shared connection to be in a given state after the first line is rung up. The offline path keeps the split on the semicolon so that only the INSERT runs locally. A test should show that both registers create exactly one Invoices row per sale, carrying the right CustomerID, terminal and user. In the touch register, that should hold whether the first line is an item or a text note. Offline, the id should come back from the local copy.